In GraphView2, handling a serial packet marker event whose data cache is null fails while searching the existing SerialPacketAnnotation items, whenever any exist. The handler should instead ignore such events cleanly, whether or not annotations are present.

Right now the handler first walks the SerialPacketAnnotation entries from measurementItems. For each one it calls markerEventArgs.GetDataCache().GetId() to match against the series trace. Only after that loop does it return early when GetDataCache() is null. So the null guard already exists but sits too late. With an empty annotation list the guard still works. With one or more annotations, the null cache is dereferenced inside the loop before the guard is reached.

The simplest fix is to move the existing null check to the top of the method, before the loop. A null cache then returns before anything else runs, and the later IsActive() call stays protected. I'm not adding a per-iteration null check inside the loop, because the method has nothing useful to do without a cache anyway. The comment explaining the old ordering problem gets dropped along with the move. A test should send a marker event with a null cache while at least one annotation exists and expect no failure and no change.